Many tests, the AR_3 flower-bloom test among them, check that a sound is playing by scanning ToolkitHost.Playing() for an entry ending in ":<clip>". Each test repeats the prefix format. Sound checks should instead go through one shared helper that returns plain clip names, so assertions are short and uniform.

In the AR_3 test, after a bud blooms I assert the bloom sound with Assert.Contains(ToolkitHost.Playing(), s => s.EndsWith(":开花音效")). ToolkitHost.Playing() returns entries whose clip name follows a colon, so every test has to know that format and repeat the EndsWith predicate. Visitor.Playing() already exists to give "the clips playing now, in order of name", but it reads AudioSource objects directly, so it may not agree with what ToolkitHost reports. I am making Visitor.Playing() derive its names from ToolkitHost.Playing(): it keeps the text after the first colon and sorts the result. This line then becomes Assert.Contains("开花音效", Visitor.Playing()).

Matching now requires the exact clip name instead of a suffix. For "开花音效" that is the same check. The other tests that use the same pattern need the same rewrite, including the DoesNotContain check in the hydrogen rocket test. The bloom test should still confirm that the bloom clip is playing right after the bud opens and before the 3.1s run.